The exam history for an examinee still includes results from exams that have been deactivated. This happens when the examinee is found by their institution id. History should only ever show active exams, however the examinee is identified.

The raw SQL behind GetHistory joins ExamineeExam to ExamSet and ExamineeSet. Its WHERE clause reads exam.IsActive=1 AND examinee.Id={0} OR examinee.Institution_Id={1}. AND binds tighter than OR, so it means (IsActive=1 AND Id match) OR Institution_Id match. The active-exam check therefore applies only when the examinee matches by Id. A lookup by idInstitutionExaminee returns rows for inactive exams too. The fix is to put parentheses around the two identity conditions so IsActive=1 guards both.

I could split the query per identifier or move the filter into a join condition. Grouping the OR is the smallest change and keeps the same parameters. It also keeps the same shape, which I want because the join ORs have the same kind of precedence pitfall. That join clause deserves a look later. A test should deactivate exam 6 and assert that GetHistory(null, 701) then returns null. The result builder probably returns null when no lines survive its filter.